Saved search lists on the desktop tab do nothing when double-clicked. Only saved web pages open, and they open in the Browser tab. Users expect a saved search list to open its results in the Search tab, the same way a web page icon opens its page. Under Mono the results grid also comes up with the wrong columns. The list should open with the correct column layout for either contacts or companies.

Icon_DoubleClick in Desktop2 currently dispatches only DeskTopType 9 and 11, handing row("Ref") to Browser.Page. Any other type falls through the Select Case silently, so a saved search list icon gives no response. I want to add a case for the search list type. It should show the SearchGUI form under "Search", switch its controller to the "Search Results" tab, and call SearchResults1.ListResults with an empty first argument and the row's Filename. The tab switch has to happen before ListResults. Under Mono, a grid that is hidden while ListResults sets its columns shows them all once it appears, so the ordering matters and I'll leave a comment saying so.

In SearchResults2, DataGridView1.DataSource is assigned before BindingSource1.DataMember is chosen. Mono's grid only generates columns for the member it is bound with. So I'll move the DataSource assignment into each branch, after DataMember is set to "Contacts" or "Companies". In the contacts branch the loop over BindingSource1 filling candidateStatus still runs after the binding, and CompaniesCols still runs after it in the companies branch.

While I'm in Desktop2 I'll also drop TextAlign = MiddleCenter from the LinkLabel creation. The labels keep their fixed size and border. To test, double-click a search list icon saved from a contacts search and one saved from a companies search. The Search tab should open on results, with only the expected columns in each case. Types 9 and 11 should still open the Browser.